When the app goes back to the root page, the pages skipped over never get the pop notice that a normal back step gives them. So work tied to that notice, like stopping a send in progress, is missed. This is covered today only by one home command calling it by hand. Every page that a pop-to-root removes should get the same pop handling as a page popped one at a time.

The navigation page subscribes JalrotraNavigationPage_Popped to Popped once in its constructor, and that handler does the per-page pop work. PopToRootAsync raises PoppedToRoot, not Popped, so none of the pages it removes reach that handler. The GoHomeCommand in a view model works around this by calling OnPopped() itself before PopToRootAsync, but that only covers the one page that owns the command. The pages in between are missed, and so is any other caller of pop-to-root.

I'll subscribe to PoppedToRoot in the same constructor. The new handler casts the args to PoppedToRootEventArgs and calls the existing Popped handler once per entry in PoppedPages, building a NavigationEventArgs for each page. This keeps one code path for the pop work. Because of that, the manual OnPopped() call in GoHomeCommand has to go, or the current page would be handled twice. A test should pop to root from a stack several pages deep and check that each page in between gets exactly one pop notice and that the root page gets none.